When the store opens, the startup repairs only wait for the host if the host asks for that. Today, asking for deferral hands them off even before the thresholds-only review migration has been recorded, so a store can start serving without that migration. When the host does not defer, the repairs should also run during opening. Slow openings are hard to diagnose because nobody can tell which startup step took the time. Opening should run the repairs itself until that migration is recorded, and it should report how long each startup phase took.

Right now the constructor opens the writer connection and sets its pragmas. It then takes `_gate` around either `ValidateExistingMaintenanceSchema` or `Start(deferStartupRepairs)`, and only after that builds the read lanes. `Start` runs the schema, ledger and cleanup steps, rebinds stored paths and recovers abandoned work. Its last line calls `DeferStartupRepairs()` when the flag is set, and it does nothing with the result. Deferral is unconditional, and this body never runs the backfills itself.

I want `DeferStartupRepairs` to report whether it actually deferred. It should say yes only once the thresholds-only migration is recorded. When it defers, `Start` marks `_boundaryReplayDeferred` and returns. Otherwise, and whenever the host does not defer at all, `Start` runs the sequence inline. That sequence is the boundary verifications, then a plan from `PlanStartupRepairs(this, StoredBatchKeys())`, then type observations, then type verifications (given the plan's answers only when `plan.Marks`). Next come `MigrateToThresholdsOnlyReview` over the observed batches, the settled arithmetic, field observations and field verifications, and finally `MarkStartupRepaired`. The order matters because type observations feed both the migration and the settled arithmetic. `_startupSkippedBatches` and `_startupLeftToLive` start empty before the work. A `finally` clears them and `_ownStartupWrites`, so a failed repair leaves no startup state behind for normal operation.

Running this much work inside the constructor's `_gate` block is the problem. The repairs probably read through the read lanes, and those do not exist yet at that point. They also probably take `_gate` and other locks themselves, and holding `_gate` across the whole startup risks blocking or nesting in ways those steps don't expect. So I'll build the read lanes first and then call validation or `Start` without an outer lock. That is sound because no other thread can reach the store during construction. I still need to check that each step really takes the gates it needs on its own; anything that relied on the outer lock would silently lose it.

For diagnosis I'll create a small clock at the top of `Start`, holding the store and a `Stopwatch`, and call `Phase` after schema, recovery and each repair stage, with the thresholds-only migration timed together with the settled arithmetic. Exactly what `Phase` records still needs settling, probably elapsed time per named phase. The schema lists in the other file also change in this work, with new columns, dropped legacy learning tables and unique constraints. `EnsureBaseSchema` should pick those up without any special ordering here.

Tests should cover several cases. A new store opened with deferral requested but the migration not recorded should run the repairs inline and record `MarkStartupRepaired`. Once the migration is recorded, the same open should defer and set `_boundaryReplayDeferred`. Opening without deferral should always repair. An exception in a backfill should leave the three startup fields null. Opening an existing file should still only validate the maintenance schema.